Eckert IV inversion treats some valid points as poles. When Newton's iteration converges exactly on its last allowed step, the point is snapped to the pole ordinate. A latitude such as 89.9895 then fails to round-trip through project and unproject. Points that converge, on any step including the last, should invert to their own latitude.

The inverse runs a Newton loop that counts i down while it is above zero. The decrement sits at the top of the body, before the step and the convergence test. So when convergence happens on the final step, i is already 0 at the break. The later i == 0 test cannot tell "converged on the last step" from "never converged". That point takes the pole branch, where y is snapped to ±1.3265004... and x is scaled without the (1 + cos t) factor. The existing comment even admits this and accepts it.

I'll move the decrement to the end of the body, after the break. A converging step then leaves i positive, and i reaches 0 only when every step ran without converging. This is simpler than adding a separate converged flag. The comment needs rewriting to match. A test should project and unproject lat 89.9895 and check it comes back to about 6 decimal places.